When the tour ends, the add-in should record the installation date only the first time, so running the tour again keeps the original first-use date. The current "is a date already stored?" check does not reliably tell an absent setting apart from a stored one.

When the tour finishes, the code reads InstallationDate through the typed GetSettings<System.DateTime> and saves System.DateTime.Now only if the result equals default(System.DateTime). That treats "nothing stored" and "a typed read that yields the default" as the same thing. It also depends on how the typed overload behaves for a missing key or a value whose stored form differs from DateTime, which probably means converting or throwing rather than just reporting absence. I'd rather ask the plain question of whether anything is stored. The untyped GetSettings("InstallationDate") returns null when the key is missing, so I compare against null and leave the SaveSettings call and the comment's intent as they are.

One edge case shifts: a stored value that happens to be the default DateTime now counts as present and is not overwritten, which fits "keep the first date". While here I drop the ViewModel.Cache using, which the file probably no longer needs; the build will confirm that. A test should run the tour on a clean settings store and check that a date is saved. It should then run the tour again and check that the stored date has not changed.